The setting component still looks up its install path and its ".res" resource package path through FSPackageManagerAgent. The other components now get package paths from PackageManagerAgent, so this component should use the same agent. The paths it logs and returns should stay the same.

Today the BasePath and ResourceBasePath getters in the setting component each fill a cached field the first time they are read. They call FSPackageManagerAgent.GetInstance().Path with PACKAGE_ID or with PACKAGE_ID plus ".res", log the result, and return the field afterwards. The Remoteworkspace and RGuide components are moving their identical lookups to PackageManagerAgent. If this file keeps the old agent, the component ends up on a different path source from its siblings, and it probably will not build once the old agent is gone. The smallest fix is to swap the agent in both getters and keep the null check, caching and log text as they are. I do not want to add a shared helper here; that would be a larger refactor than a rename.

Some edge cases are worth keeping in mind. If the lookup returns null, the field stays null and the lookup runs again on the next read, as the existing comment says. I should still check that the new agent's Path returns the same directory for both package ids. A test should pin that both getters return what PackageManagerAgent reports and that the resource id is the main id plus ".res". Elsewhere in this component the readiness check becomes a static CompSettingEnableChecker.IsReady(), and System references are written with the global:: qualifier. The reason is probably that a namespace named System could shadow them, and that needs a look.